When I pick an output file that already exists and confirm the overwrite in the save dialog, the image conversion still stalls. ffmpeg opens its console and asks again whether to overwrite. The answer I already gave in the dialog should be the final one, and the file should simply be replaced.

Right now the image button starts ffmpeg with "-i", the input path and the output path. It uses RedirectStandardInput and UseShellExecute false. If the output file exists, ffmpeg asks its own overwrite question on stdin. Probably nobody ever answers it, because the redirected stdin is never written to. So the conversion hangs or quits without replacing the file. Adding "-y" ahead of "-i" tells ffmpeg to overwrite without asking. That is correct here because the save dialog has already asked the user. I could drop RedirectStandardInput or write "y" into stdin instead, but that would depend on ffmpeg's prompt text and its timing. The audio paths build the same kind of argument list, for both the bit-rate and the bit-depth codecs, and need the same "-y".

While I'm in here, the Process object is never disposed. I'll declare it with using. That releases only the handle and the stdin pipe, while ffmpeg keeps running in its own window, so Start can still return right away. A test should place an empty file at the output path before clicking, then probe the result for the expected codec, such as mjpeg. For audio, it should do the same for one bit-rate output and one bit-depth output.